Two small spots in the client's main window code use one-shot temporaries that add nothing. One is the member-string lookup helper and the other is the release-notes dialog check. Please tidy both so they read more directly, without changing behaviour.

GetMemberString stores the result of GetMemberValue in a local `v` only to return `v?.ToString()` on the next line. The release-notes path stores `win.ShowDialog() == true` in `ok`, then tests `ok` a few lines later, after a comment. Neither local is reused. I want to fold each one into its single use. The member helper becomes one null-conditional expression. The dialog result gets compared inside the `if` itself, which puts the condition next to the comment explaining that the seen version is only stored on a true result.

Behaviour has to stay identical. A null member still yields null. ShowDialog is still called exactly once and before the check. SetLastSeenReleaseVersionAsync is still awaited only when the dialog returns true, so dismissing it still shows the notes again on a later start. Nothing else depends on these locals. An existing or simple test should keep asserting that a false or null dialog result leaves the last-seen version unchanged.